MakeSPF and MakeSolution each carry their own copy of the checks on the document and the target file. Those checks cover a missing document, an empty target path, an existing file when overwriting is off, and a missing target directory. Because the copies are separate they can drift apart, and each copy also folds the directory check into a combined condition with an unrelated requirement. I want one shared set of target checks that both methods use, so they always report the same error codes in the same order and future fixes land in one place. The behaviour callers see should stay the same.

Right now MakeSPF and MakeSolution each start with the same guard sequence. A null Document returns EMPTY_DOCUMENT. An empty TargetFile returns TARGET_PATH_MISSING. An existing TargetFile with OverWrite false returns FILE_ALREADY_PRESENT. The last check returns DIR_NOT_PRESENT when the parent directory of the full target path is missing. In MakeSPF that last check is combined with "TempPath is empty". In MakeSolution it is combined with "Document.DocTempPath does not exist". The first three checks and the target-directory half are identical text in both methods. Only the temp-path half differs.

I'll pull the shared part into a private helper, CheckTarget(Document, TargetFile, OverWrite), that returns a ZIP_WRITE_ERROR_CODES value. It runs the same four checks in the same order and returns SUCCESS when all of them pass. Each caller keeps its own temp-path check right after it and still maps that failure to DIR_NOT_PRESENT. I'm leaving the temp-path checks in the callers on purpose, because they really are different: one only asks that a string be non-empty, the other asks that a directory exist on disk. Putting them into the helper would mean a flag parameter or two nearly identical helpers, and that undoes the point. I also considered throwing exceptions instead of returning codes. The public methods already talk in error codes, and the existing order of codes is part of what callers see, so returning the code and passing it straight through keeps the contract unchanged.

On ordering, the old combined condition checked the target directory first and the temp path second, with short-circuit OR, and both paths gave DIR_NOT_PRESENT. Now the helper checks the target directory, then the caller checks the temp path. The outcome is the same for every input: DIR_NOT_PRESENT if either part fails, otherwise the method goes on into the try block. Evaluation order is also unchanged, and it matters in one case. Path.GetFullPath can throw on a malformed path, and it still runs before any temp-path check, just as before. The helper compares against SUCCESS, so I need that member in the enum. It is probably already there, since these methods return a success result elsewhere, but I'll confirm it before building.

Nothing outside this class needs to change. The helper is private, and neither public signature changes. I'll search the file for any other method that repeats the same target guards, for example another Make-style writer, and point it at the helper too if it follows the same pattern.

A test should pin down the error codes for each guard in both methods. It should cover a null document, a null or empty target path, an existing target with OverWrite false, and an existing target with OverWrite true, which must get past that guard. It should also cover a target whose parent directory is missing. For MakeSPF, an empty TempPath should give DIR_NOT_PRESENT. For MakeSolution, a DocTempPath that does not exist should give DIR_NOT_PRESENT. Where more than one guard fails at once, such as a null document together with an empty path, the test should assert that the earlier code wins, so the priority order stays fixed.